Searching the user catalog by name does not work: entering text and pressing the search button leaves the grid unchanged, and the filtered user query itself fails. Searching for a name should list only the users whose name matches.

The search button's click handler on the user catalog page is empty, so it never reaches the user listing method, which I take to be MuestraCatUsuario. The handler needs to set oPers.Servidor from the session and call that method with the trimmed search text. Once it does, the filtered branch of the query runs for the first time. That branch joins fh_persona P to fh_Estatus E but leaves id_persona unqualified in both the exclusion list (23, 24, 27) and the "not in (select id_padre from fh_personarelacion)" test. That is probably an ambiguous column, perhaps because fh_Estatus also has an id_persona.

I will qualify both references as p.id_persona. That keeps the meaning the same: exclude those ids and anyone who is a parent in fh_personarelacion. It is better than rewriting the join. The unfiltered branch still needs a look. A test should give a fresh user a unique name, search for it, and assert that exactly one row comes back and that it is that user.